The snapping routine in OverlayGrid names its locals snapX and snapVx. That suggests they only apply to the X axis, but the same code serves either axis. Please give them neutral, descriptive names so the snapping logic reads correctly. Behaviour must stay exactly the same.

The routine in OverlayGrid scans the guides and remembers the closest candidate start. A candidate wins when its distance is at most the current best, it is not negative, and it is no greater than hi, where hi is max minus size floored at zero. The routine then returns that target together with the guide that produced it. If no guide wins, it rounds pos to the step when step is positive and clamps it into the range 0 to hi, returning null for the guide. Nothing in the routine is tied to X. The names snapX and snapVx are misleading, and what the "Vx" suffix means is unclear. I am renaming them to snapped and snapGuide. The pattern match and the returned tuple must use the new names too.

This is a pure rename. The comparisons, the tolerance handling, the rounding and the clamping stay as they are. The OverlayLayout locals are being moved to camelCase at the same time, so the naming style stays consistent. Since behaviour does not change, the existing snapping tests should pass as they are. If a test is missing, one should pin down that a snapped result returns its guide, that a target outside 0 to hi is rejected, and that the fallback rounds halves to even.